In the route-building helpers, the local names make the code hard to follow. The source database loaded from dbInfo.FilePath is held in a variable called meter, even though it is a database file and not a device. In ShowRouteBuilder, the dialog outcome is called result1, which sits next to result, the route name that gets returned. Someone reading this easily confuses the two, or thinks a real meter is involved. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same: the same settings are copied, the same dialogs are shown, and the same file is saved.

In ShowRouteBuilder, VMDatabase.Create(dbInfo.FilePath) loads the source database into a local named meter. The method then creates an empty newRoute and copies nine settings from meter onto it: time and date formats, backlight timeout, language, overall and temperature units, battery type, material emissivity and serial number. Next it shows RouteBuilderView. If that returns OK, it shows RouteNameView. If that also returns OK, it stores rnv.RouteName in result, creates the route folder if it is missing, and saves newRoute as an ESU file. The method returns result. The DialogResult from both dialogs is reused in a variable called result1. The editing method further down loads the source database the same way, also as meter, and passes it to RouteBuilderView along with the route loaded from the ESU file.

Nothing here is broken. The problem is the naming. meter suggests a physical device, but the object is the database being read from disk. The comment above the copy block even says "the source database's device settings", so the name contradicts the comment. result and result1 next to each other hide which one is the string we return and which one is the dialog outcome.

I'll rename meter to database in both methods. In ShowRouteBuilder, I'll rename result1 to dialogResult and result to routeName. In the editing method I'll leave its result variable alone. There it is the only result, and it clearly holds the RouteBuilderView outcome, so renaming it would only add churn. I could go further and pull the nine-property copy out into a helper. I'm choosing not to, because this pass should be renames only, and a pure rename is easy to check by reading.

The edge cases are about making sure every use moves with its name. That means the string.Format that builds the file path from folder and the route name, the final return, the reassignment from rnv.ShowDialog, and both RouteBuilderView constructor calls. The filePath format strings differ between the two methods: one uses "{0}//{1}.ESU" and the other "{0}\{1}.ESU". I'm not touching that difference in this pass. Since these are all locals, callers of ShowRouteBuilder and the editing method see nothing change. The same kind of tidy-up is being done in other files in the same pass, for example the lock-user labels, the delete-confirmation dialogs and the report title width, so the renames should be applied consistently there too.

Because the behaviour must stay identical, a test only needs to confirm there is no regression. Drive ShowRouteBuilder with both dialogs returning OK. Check that the returned name matches the entered route name, that an ESU file with that name is written in dbInfo.RouteFolder, and that its nine device settings match the source database. If either dialog is cancelled, the method should return an empty string and write no file.